In the plot-building code, the red colour used for the trace line is named `axesColor`. That name suggests it colours the axes, which it doesn't, and this misleads anyone adjusting plot colours. The variable should be named after what it actually styles, the trace series, and the rendered plot must look exactly the same.

Right now the plot builder sets up `axesColor` as red (255, 0, 0). Within the lines I'm changing it is used for two things only: the trace `LineSeries` `Color` and its `MarkerStroke`. Nothing in these lines applies it to an axis, so the name is wrong and could send someone to the wrong place when they want to change the axis or trace styling. I'm renaming it to `traceColor` to match the "Trace" series it drives. The sibling view model already has the same pattern with `markerColor` for the "Scan" series, and it gets the matching rename to `scanColor`, so the two builders stay parallel.

This is a pure rename. The RGB value, the other colours (`white`, `black`, `yellow`) and every series property stay the same. Before finishing I still need to search the method for any other reference to `axesColor`, because a leftover one would fail to compile. A behavioural test has nothing new to check beyond the trace series still rendering red.